In the Edit Signature dialog, text typed into an unlocked field is lost when OK is pressed, because the dialog just closes. OK should store each edited field's text back into the signature and mark the signature as changed, so the edit can be saved.

Today `LoadForm` reads the signature's values into labels and text boxes but does not keep the signature, and `Button_Ok_Click` only calls `Me.Close()`. Nothing copies the text boxes back, so the dialog can only display. The fix is to hold the signature in a field when `LoadForm` runs. Then OK walks `Panel_Edit.Controls`, and every `TextBox` that is `Enabled` (the unlocked, edited ones) has its text written to the signature, which is then flagged `Changed`.

I could map each box to its property by hand. But the boxes appear to follow a naming rule: an 8-character prefix followed by the property name. So reflection with `GetProperty(Name.Substring(8))` covers them all with one loop. That assumes every text box in the panel follows this naming. It also assumes the property accepts a string. A non-string property or an odd name would probably fail at `SetValue`, and both still need a look. `Changed` should be set only when at least one field was unlocked. A test should open a signature from a category, unlock and edit one field, press OK, and check that the property holds the new text and that `Changed` is true.